In the get-all-event-info test, the event-id assertion in the fourth rank-prize group reads the wrong entry. It checks the first entry, while the rank start, end, prize type and count checks around it read the fourth. As a result, a wrong event id on that entry goes unnoticed. The id check should cover the same entry as the rest of that group.

The test checks eventFinalRankPrize group by group. Each group asserts eventId, rankStart, rankEnd and the first rankPrize's type and count for one index. In the group for index 3, the rankStart (61), rankEnd (100) and prize type ("4") assertions all use index 3. The eventId assertion, though, reads eventFinalRankPrize[0]. That looks like a copy-paste slip. It re-checks the first entry and never checks the fourth one's eventId, so the group passes even when entry 3 carries a wrong id.

The fix is to point that assertion at index 3 and keep the expected value of 1 and the message unchanged. I am not adding a loop over all entries. The explicit per-index style is what the rest of the file uses, and a one-index correction keeps the change small. An edge case: if the server data really gives entry 3 a different eventId, the test will now fail, and it should. Index 3 must exist for this to run, which the following assertions on that index already require.